The static helpers for MRUEdit and RibbonQuickAccessToolbar (saving and loading MRU items, getting a toolbar's layout path) can only be called as plain static methods. Call sites should be able to use them as extension methods directly on the control, the way they use the other form-settings helpers.

Today SaveItemsToXML(MRUEdit), LoadItemsFromXml(MRUEdit) and GetLayoutPath(RibbonQuickAccessToolbar, bool) take the control as an ordinary first parameter. Call sites that write mru.SaveItemsToXML() or toolbar.GetLayoutPath() will not compile. The form-settings helpers for DockManager, ColumnView (GetLayoutPath, DeleteLayoutFile) and Form (CheckFormBounds) are being turned into extensions in the same pass, so these three should follow the same style.

The smallest fix is to add `this` to the first parameter and leave the method bodies alone. Existing static calls keep working. This only compiles if the enclosing class is a static, non-generic, top-level class, and I still need to check that. The GetLayoutPath overloads are told apart by the receiver type, so I should probably check that no call site becomes ambiguous. A build of the callers that use the extension syntax is the main check. A test could make sure that mru.SaveItemsToXML() followed by LoadItemsFromXml() round-trips the items.